Expressions that use the hyperbolic functions cosh, sinh or tanh are parsed wrongly. The parser recognizes only cos, sin or tan and then treats the leftover "h" as something else. These functions should be recognized and evaluated as written, so that users can rely on them.

IsFunction matches by prefix against the Functions array, and the first entry wins. Its own comment says that "cos" is found before "cosh". Because "cos", "sin" and "tan" come before "cosh", "sinh" and "tanh" in the array, the longer names can never be reached. Input such as "cosh(x)" resolves to cos, and a stray "h" is left behind. The fix is to put the longer names first. I move "cosh", "sinh" and "tanh" to the front of the array and update the IsFunction doc comment so it describes the intended order.

There is a catch. IsFunction returns an index, so reordering shifts the index of every entry that comes before "sqrt". Any code that evaluates functions by numeric index, such as a switch on the returned value, has to be checked and probably renumbered to match. I still need to look for that code. Tests should confirm that cosh, sinh and tanh evaluate correctly and that cos, sin, tan and the functions after them still give their usual results.